A unit throws NullReferenceExceptions whenever one of the slots in its WorldPawns array is empty, for example after a pawn has been removed or destroyed. Moving the unit, reassigning formation places, building movement paths, computing the barycenter, snapping pawns into formation and resetting body stances all fail on such a slot. Units should keep working with whatever pawns remain and treat an empty slot like a dead pawn. Separately, the maximum distance between formation places comes out wrong, which skews how pawns get reassigned. That value should reflect the real largest gap between places.

Every loop in BaseWorldUnit<T> over WorldPawns assumes each entry is a live object. The translate loop calls Translate on each entry. The path-building loop reads FormationIndex and transform.localPosition. The barycenter loop and the formation-snapping loop check IsAlive, and ResetBodyStance is called on every index. The formation reassignment drops dead pawns with RemoveAll(!IsAlive) and searches for a swap candidate with FirstOrDefault on match.IsAlive. Each of these dereferences an entry before doing anything else, so a single null slot is enough to stop the whole operation.

The slots become null when a pawn disappears while the array keeps its fixed length and leaves a hole. I treat a null entry as "not participating", just like a pawn whose IsAlive is false. That gives two changes. Plain loops skip null entries: a guard in the translate loop and in ResetBodyStance, and a continue at the top of the path loop. The predicates that already filter on IsAlive get a null test in front of it: the RemoveAll that drops dead pawns, the swap search, the barycenter sum and the snap-to-formation loop. Because T is a WorldPawn, probably a Unity component, the == null comparison also catches objects that have been destroyed but not yet cleared. That is the case I most expect in play.

The code suggests another approach: compact WorldPawns whenever a pawn goes away, so the array never holds nulls. I'm not doing that. FormationIndex and the positions in the array are probably relied on elsewhere, and resizing or reordering the array would ripple into every caller. Guarding locally keeps the array layout and every index unchanged.

While in the reassignment code I also fix maxPlaceDistance. It starts at float.MaxValue before the double loop over WorldFormationPositions. If that loop is accumulating a maximum, which is what the name and the comment about the largest distance between sets of places suggest, it can never rise above its start value. I set the start to 0f so the loop can find the real largest gap. I still need to check the loop body to confirm it takes a maximum and doesn't compare against the value some other way. Once nulls are filtered from pawns, pawns[0] in the swap search is non-null, so a null match can't equal it by accident. With an empty formation the maximum stays 0, and I need to look at how it is used afterwards.

Tests should build a unit whose WorldPawns contains a null (or destroyed) entry among living pawns. They should then move it, reassign the formation, build paths, compute the barycenter, snap to formation and reset stances, and confirm none of these throws. The barycenter should equal the average of the live pawns only. A separate check on a known formation should confirm that the computed maximum place distance equals the actual largest distance between two places.